The counters in TeamManager have misleading names. The field for units is called maxUnits and the one for enemies is called most. Both are really running totals of everything that has ever joined each side, and they never go down. The end-of-level kills and losses stats depend on that meaning, so a reader who takes "max" to mean a peak count could easily "fix" them into something that breaks the stats. I want these counters to say what they actually count, in the fields, the debug output and the comments. Gameplay and stats behaviour should stay exactly as they are.

Today AddUnitToTeam adds 1 to maxUnits and AddEnemyUnit adds 1 to most. Nothing shown ever decrements either of them. At the end of the level, enemiesKilled is computed as most minus enemyUnits.Count and unitsLost as maxUnits minus units.Count. So both fields are cumulative join counts, not peaks. The comment in AddEnemyUnit already admits that most "doubles as the spawn total". The field comments ("max units present in map", "most enemies present in map") describe a different quantity. There is also a separate maxEnemyUnits field commented as "max enemies present in map", and it sits right next to these two. That makes the confusion worse: three names suggest the same idea while two of them mean something else.

I am renaming maxUnits to totalUnits and most to totalEnemyUnits. I am also rewriting their field comments to say they count everything that joined in total. I considered adding separate total counters and leaving the old fields alone, but that would just duplicate state. The existing fields already hold exactly the totals I need, so a pure rename is enough. I am leaving maxEnemyUnits untouched, because its meaning and its other uses still need checking before I touch it. I am keeping the "number of units:" debug text as it is, printing totalUnits, and updating its comment. The enemy log line keeps its "max number of Enemies:" text and now prints totalEnemyUnits.

Every read and write of the old names has to move over. That covers the two Add methods and the stats calculation. I should search the project for any other reference to maxUnits or most, since both are private and probably have no outside users. A test should pin the unchanged behaviour. Add six enemies, leave two on the map, and the kills stat should still read 4, matching the example comment. Losses should likewise be units ever added minus units remaining. While I am renaming, the Reticule's hit-point variable add also gets a clearer name, position. That is the same kind of readability change.